The ending credits script in endingManager is hard to follow because of vague variable names. The class keeps a field called num, which tracks which role and staff entry the credits are currently showing. Both fade-in loops also use a local called a for the CanvasGroup opacity they are raising. Someone reading the coroutines has to work out what each one means. I'd like these names to say what they hold, so the credits sequence can be read and changed safely later. The behaviour of the ending, including timing, order and fades, must stay exactly the same.

Right now endingManager resets num to 0 in Start, then showRole uses it three ways. It guards with role.Length > num, indexes role[num] and staff[num] into roletext and nametext, and then increments it before fading the objects and calling itself again. So num is really the index of the current credit entry. showCong and showRole each read a CanvasGroup alpha into a local float a. They add Time.deltaTime to it each frame, cap it at 1, write it back, and loop while it is below 1. So a is just the opacity being faded in. Nothing about either name tells a reader this.

I'll rename the field to roleno, since it indexes the role array and, in parallel, staff. I'll rename both locals to alpha, which matches the CanvasGroup property they mirror. A bigger cleanup is tempting: cache the GetComponent<CanvasGroup>() calls, or pull the duplicated fade loop into a shared helper. But that changes structure, and the goal here is readability with zero behavioural risk, so I'm keeping it to a pure rename. The local alpha doesn't clash with anything, because the CanvasGroup's alpha is always reached through a member access. The field num is private, so it's probably not used outside this class, though I should confirm no other code in the class touches it.

Every use has to change together. That means the initialisation in Start, plus the bounds check, both array reads and the increment in showRole. Missing one would either fail to compile or quietly break the index. There's no real edge-case logic to alter. The existing check still stops before indexing past role.Length. It does not separately check staff.Length, and I'm leaving that as is. A quick play-through of the ending should confirm the same things as before. Each role and name pair should appear in order, the fades should reach full opacity, and the sequence should stop after the last entry.